The Merlin's Trials test covers the weekly schedule and the exchange store, but nothing checks the total ranking screen that opens from the trials dialog. A regression there (a wrong group requested, broken paging, a missing own-rank label, or rows not filling) would slip through unnoticed. Extend the existing Merlin's Trials scenario so it also opens the total ranking and confirms it asks the server for the total leaderboard. It should also confirm it shows the player's own rank, pages ten entries at a time, and lists the right players on the last page. The scenario should then return to the trials dialog and continue to the store as before.

The current test opens the Merlin's Trials dialog, checks today's slot, the completion count and the coin label ("500"). It then sends OnRedeemClick and exercises the exchange store. The ranking dialog is never opened, so its prefab slot type is never registered and its behaviour is never asserted. The fixture setup already lays out dialog prefabs with Lay(path, field, type) and nests child labels. I need the same Lay call for "MerlinTrials/MerlinTrialsRankDlg" with its "_itemPrefab" bound to MerlinTrialsRankSlot, or the rows have no component to find.

I'd rather extend the existing fact than write a separate test. It already drives the game into the trials dialog with a fake server. That setup is where the leaderboard fixture (probably twelve players plus our own entry) lives, so I rename it to say it covers the ranking too. After the coin assertion I send OnTotalRankClick through the existing Send helper and grab the dialog with FindObjectOfType. The reply is asynchronous, so I wait with RunUntil, up to 60, for "_labelRankPageText" to read "1/2" before asserting anything else.

What the assertions should pin down: the last "Merlin:getLeaderBoard" request carries groupId "total", not some weekly group. "_labelYourRank" reads "14". The first page holds exactly 10 rows. After OnNextClick the page label reads "2/2" and the rows are exactly Knight11 and Knight12, in order. That last check catches stale rows left over from page one, which a plain count would miss. To count rows I add a small RankRows helper that finds "_table" and collects MerlinTrialsRankSlot children. Scoping it to the table keeps it from picking up stray instances such as the prefab template, assuming the template doesn't sit under "_table". That needs a look.

Afterwards I call UIManager.inst.BackToPreDlg and run one frame. That puts the trials dialog back on top, so the existing redeem and store steps still run against it unchanged. Whether the fake server's leaderboard data already matches these numbers still needs checking.